When the player's tank is destroyed, the game-over camera should circle the wreck and keep it in view. The blast can throw the wreck away from where the tank died, and the camera has to follow it to wherever it lands. Today nothing checks this: the tank-death test only confirms that a wreck exists. If the camera orbits the wrong point or looks elsewhere, the game-over shot misses the thing it is meant to show.

The tank-death test in TankTests plays through to game over. It checks gameOver, gameOverIndex == 1 and that the player object is gone, then finds "Tank Exploded(Clone)" before and after Host.Run(1). It never looks at game.gameOverCamera, so the camera could circle an empty spot and the test would still pass. For the camera to orbit the wreck it has to find the wreck, and the tank it used to track no longer exists. I think the simplest handle is a tag. So the test player's TankExplodedPrefab should be built with the "Player" tag, as the real prefab probably is, and the camera can pick up the wreck by tag instead of holding a stale reference to the destroyed tank. That tagging in the test setup helper has to match whatever the camera code looks up; I still need to check that.

In the test I give game.gameOverCamera its GameOverCamera component with cameraBasePosOffset of (0, 0, -10). I also add an EZCameraShake.CameraShaker to the main camera, because the explosion or game-over path probably shakes it and would throw an exception without one. The key edge case is a wreck that moves after spawning. So I shift the wreck 30 units along x and step once to take the orbit radius. Then I run one second and assert two things. The camera-to-wreck distance must stay equal to that radius to two decimals. The angle between camera.forward and the direction to the wreck must stay under 1 degree. Together these pin down both the orbit and the look-at, and Host.Exceptions must stay empty.